The gesture velocity tracking reads sample timestamps through the positional `Item1` on its sample tuples. That hides what the value means and makes the fling filtering harder to read. The code should refer to the timestamp by a meaningful name, with no change in behaviour.

Each sample goes into `_samples` as the tuple `(now, at)`. Two places read its time back through `Item1`. The enqueue path drops old samples from the front while more than two remain and the oldest is more than `VelocityWindowMs * 2` old. `StartFling` keeps only samples within `VelocityWindowMs` of `now`. Both comparisons depend on knowing that `Item1` is the timestamp, which the reader has to work out from the enqueue call. I want both reads to use the element name `At`.

For that to compile, the `_samples` declaration must name its first element `At`. I still need to check whether it already does or needs updating. The choice of `At` is a little confusing next to the local `at`, which is the second element, so I'll check the declaration closely. The comparisons, the thresholds and the keep-at-least-two rule stay exactly as they are. Existing fling tests should pass unchanged, and a test that pins window pruning and the `recent.Count < 2` early return would guard the behaviour.